The weapon-list button prefab is built in two places with the same steps: once for NCMBScene's NCMBWeaponButton and once for WeaponEquipmentUI's WeaponButton. The two copies can drift apart. They should be built the same way from one definition, and the setup for both menus should behave as it does today.

Right now NCMBScene's setup builds its buttonPrefab from Engine.Prefab("NCMBWeaponButton"). It adds a UIButton and an NCMBWeaponButton, sets that component's button to a new NguiButtonRx, and sets its title to a MenuLabel. The WeaponEquipmentUI setup repeats all of this for Engine.Prefab("WeaponButton"). The only difference is the label name: "WeaponTitle" in one and "WeaponButtonTitle" in the other. That duplication is the problem. I will pull the steps into one static helper that takes the prefab name and returns the GameObject, and both callers will assign its result.

One edge case is that the helper fixes the label name as "WeaponTitle". The equipment UI's title child will therefore change from "WeaponButtonTitle" to "WeaponTitle". I still need to check whether anything looks that child up by name. Because the equipment setup sits in another file, the helper has to be reachable from there, probably through the same partial Host class. A test should confirm that both prefabs carry UIButton and NCMBWeaponButton, with button and title set and a title child present.